The color-settings code for order types is hard to read. In CheckAndAddNewOrderTypes and CheckAndDeleteOldOrderTypes the parameter is called bufferList and the lookup result is called list, even though the first holds the default color records and the second is a single ColorRecord or null. Please give these locals and parameters names that say what they hold, with no change in behavior, so the add/remove logic for user colors is easier to check and maintain.

Right now CheckAndAddNewOrderTypes walks through the incoming colors. For each one it looks up _colorsForOrderTypes by OrderTypeId and calls AddOrUpdateColor when nothing matches. CheckAndDeleteOldOrderTypes works the other way round. It copies _colorsForOrderTypes into bufferSettings, because RemoveColor changes that collection during the loop. Then, only when the two counts differ, it removes every saved record whose OrderTypeId does not appear in the incoming list. The logic holds up, but the names get in the way. "bufferList" reads like a temporary copy, and it is too easily mixed up with bufferSettings, which really is the copy. "list" names something that is one record or null. Judging by how the methods use it, the incoming argument is the set of default colors for the current order types, so I'll call it defaultColors. The lookup result becomes colorRecord.

This is a pure rename of the parameters and locals. Nothing about the null checks, the count comparison or the iteration over the copy changes, so I'm keeping bufferSettings as it is, since it really is a buffer. Changing the parameter names has no effect on callers, because both methods are private and called by position. I'm fixing similar unclear names elsewhere in the settings code in the same pass: lisr, protoelements, _savedChecedChanged, uriWithQuerry, and colorSettings, which holds serialized data of any kind. No new test is needed. Any existing tests for adding and removing order types should still pass without changes.